Objects that spin about the X axis misbehave once the angle passes 90 degrees. Reading the rotation back from Unity each frame gives an x past 90 as 180 minus x, with y and z turned by 180. So an X-axis spin stalls or jitters near 90 instead of going all the way round. The fixed start-to-end spin, used for the skewdness effect, can also end with the other two angles flipped. The spin should run smoothly through the full circle on any axis. Start and end angles should land as asked, without the other components getting flipped.

Right now UpdateSpin reads x, y and z from transform.eulerAngles every frame. It adds the per-frame step, RotationSpd times Time.deltaTime with the sign set by CounterClockwise, to the chosen axis and writes the vector back. GetEulerAngleVecBasedOnAxis also starts from transform.eulerAngles before it overwrites one component. The trouble is that eulerAngles is computed back out of the quaternion, and Unity picks its own representation. When x goes past 90 it comes back as 180 minus x, and y and z jump by 180. An X-axis spin then never gets past 90: each frame pushes a little beyond, reads back below, and pushes again. The start and end vectors built in SpinFromTo and CheckForSpinFromToEnd can inherit the flipped y and z as well.

My fix is to stop treating the transform as the source of truth and keep my own Vector3 of the angles I last wrote. I seed it in Start from transform.eulerAngles, which is the only point where I have to trust Unity's form. From then on, every place that writes transform.eulerAngles writes the same vector into the field too. That covers UpdateSpin, the snap to EndAngle when SpinTimer runs out, and the snap to start_angle in SpinFromTo. GetEulerAngleVecBasedOnAxis builds from the field, so the off-axis components stay as I set them. I could clamp or unwrap the read-back values instead, but undoing Unity's 180 flip by guesswork is fragile. Keeping my own copy is simpler and exact.

One edge case: if something else rotates the object, the field won't notice and the next frame overwrites that change. I should probably check other callers that set the rotation directly. The stored angles also grow without bound over a long spin, which Unity's setter accepts. A test should spin about X past 90 and check that x keeps rising steadily with y and z unchanged. It should also check that SpinFromTo ends exactly at EndAngle on the chosen axis.